The plugin tests check config, driver component, log line and UI on load, and UI restoration on unload. They do not check the Harmony patches. A missing patch, or a patch left behind after unloading, passes unnoticed. The load test should confirm every expected patch is applied under the mod's Harmony id, and the unload test should confirm none remain.

Today the load test checks that the config file holds the expected lines, that a HotkeyDriver sits on the plugin object, that the "ControlPanelPlus 1.0.0 loaded." message appears, and that opening the window adds cpt-expand-toggle. The unload test only checks that the toggle is gone and that the filter entry text is back to "Zeta". Both check patch effects, not the patch set. A patch that silently fails to apply, or one that outlives the plugin, can slip past them.

I'll count the methods from Harmony.GetAllPatchedMethods whose GetPatchInfo owners include "com.dsp.controlpanelplus" and assert exactly 24, so a dropped or extra patch breaks the test. I'm filtering by owner so other patches don't skew the count. After Unload I'll assert every patched method has empty Owners. Any patcher, not only ours, leaving something would fail this, which is the strict cleanup I want. These checks use LINQ, so the file needs System.Linq.